The Import code carries clutter that makes simple logic harder to read. The hex-string Colour constructor goes through throwaway temporaries, and the null check in Equals uses an awkward object cast. I want it tidied with behaviour left exactly the same.

Today the Colour(string) constructor skips the first character, parses the rest as base-16 with Convert.ToInt32, and splits the value into b, g, r and a ints before casting each to a byte field. Assigning each field straight from its shift-and-mask gives the same result. This includes values where alpha is 0x80 or above: there ToInt32 returns a negative number, but masking with 0xFF after the right shift still yields the right byte. A six-digit string still gives alpha 0. I keep the order a, r, g, b so it matches the field layout. The same tidying goes on elsewhere: Clone bodies lose their temporaries, and redundant "as ... is" checks become plain "is" checks.

In Equals(Colour), I drop the (object) cast and compare colour with null directly. This only stays equivalent if Colour does not overload operator == in a way that calls back into Equals. I still need to check that, because such an overload would recurse. Tests should confirm that "#FF102030" gives 255, 0x10, 0x20, 0x30, that a high-alpha value parses correctly, and that Equals(null) returns false.